The flash-fade code in TFlash_Image and TFlash_Text keeps its cycle counter in a local called rRenner. That name says nothing about what the value is, so anyone reading the fade logic has to work it out. The variable should get a plain, descriptive name, with the behaviour left exactly as it is.

In TFlash_Image, the local rRenner is set to 100 minus (int)(Time.time * 50) % 100. That is a counter running from 100 down to 1 over each 2-second cycle. When it drops below 20, the image's alpha becomes rRenner / 20, with RGB kept as it is; otherwise the else branch runs. The name "Renner" is unclear and hides that this is just a step count within the cycle, so I'm renaming it to rCount.

This is a pure rename. The arithmetic, the < 20 threshold and the float division stay byte-for-byte the same. The variable is local to this block, so nothing outside it references the name. TFlash_Text uses the same pattern, scaled by Flash_Time, and should get the same rename so the two stay consistent. Other unclear locals elsewhere (logger in TFlag_Plane, ARock_X_2_* in TGame_Manger) can be tidied in the same pass. No test should change: an image fade test at 1.9 s should still give alpha 0.25.